The main window's graph has no tests. Zoom and scroll by keys and buttons, the time cursor, time measurement, Y zoom, and the alarm, event and channel toggles should all be covered. Today these tests cannot send keys to the window or click at a chosen spot in the graph.

The test helper module can already invoke a control's protected OnClick through reflection. Graph interaction needs more than that. Keys reach the main window through ProcessCmdKey, which is protected on Form1, so a helper has to call it by reflection with an empty Message and the key. The graph's click handler reads the screen cursor position rather than the event args, so a click helper must first set Cursor.Position and then raise OnMouseClick on PictureBox1. The args' coordinates can then stay at zero. Sending real input would depend on focus and would be flaky, so I call the protected methods directly.

The file tests open a 40-record .dba through a private helper. I move that helper into the shared file module so the graph tests can use it too. Form1 also has to call NastavKOdDo after it resets zac and kon, so a redraw does not divide by an empty range. The tests should check exact window bounds after each key and the cursor and measurement indices after clicks. They should also check that no messages appear.